The Five Dragons UI classes, starting with the jackpot board, carry long XML doc comments on nearly every field and method. Most of them restate what the member name or a few lines of code already say. Several also describe how other classes behave, such as which UIGame17Root call a tile click leads to, and those descriptions can drift out of date unnoticed. I want the comments cut back to a short one-line summary per class, plus notes only where the code cannot explain itself. The aim is for the remaining comments to be worth reading and to stay true.

Right now UIGame17Jackpot opens with a multi-line summary. It describes the tile flow in terms of UIGame17Root.SendTurnOverDragon and what the server answers. Nearly every member also has its own summary. ResetInit, SetListener, ResetDragonBoard, ShowDragonJackpotView, SetDragonTrun, MakeTrun, ChangeNumberText and vCheckAvatarData are all documented, as are m_DragonSprites and m_JackpotText. Most of these paraphrase the body. ResetDragonBoard sets _turnCount to 0, and MakeTrun shows the tile and raises _turnCount to at least dragonSeqIndex + 1. A reader gets the same from the code in seconds. The class summary is the riskier part, because it states facts about the root screen and the server protocol that this file does not control.

What I keep is what the code cannot say by itself. First, the class is the jackpot board: covered tiles turned one by one, with only as many in play as the server's dragon sequence holds. That fits on one summary line. Second, ChangeNumberText takes a jackpot number counted from 0, going from grand to mini. Nothing in its signature shows that mapping, so it stays, as a plain // comment. I considered rewriting every summary more carefully instead of dropping it, but then the same drift problem remains. I also considered deleting everything, but that would lose the index order for ChangeNumberText. For the names that are unclear, such as SetDragonTrun and vCheckAvatarData, I leave the names alone, because the root screen and possibly other callers use them. Renaming them is a separate job.

The same treatment goes to the other Five Dragons files, and the rule is the same: shrink the class summary, drop member summaries that echo the code, and turn the surviving facts into short // notes. In the gamble page that covers the suit button order matching GambleCardSuit, the history being newest first, and the card sprite index formula. In the button bar it covers the auto-times buttons following m_AutoTimes and the free-game bet button opening the auto menu. SubCommand2 and GameState keep one-line summaries that still say GameState counts from 1 and comes from TableInfo.gameStatus.

No behaviour changes here. Method bodies, serialized fields and signatures stay as they are, so prefab references are untouched. Turning /// into // takes those notes out of generated docs, which is acceptable for internal types. There is nothing new to unit test. The check is that the project still builds and that any existing tests for the jackpot board and the gamble page still pass unchanged.